The bank pay/receive form (FrmBankPayRecRT) is hard to maintain because several key members have opaque names. The document header view, the exchange rate used to convert amounts, the charge, net amount and document total labels, and the general-purpose helper all go by short codes that say nothing about their role. Reading the position handling, rate fallback or total formatting means tracing each code back first. These members should have descriptive names across every part of the form, with no change in behaviour: navigation, rate lookup, totals and reports must all work exactly as they do now.

Right now the form's logic reads through names like awij, awjx and awmh. awij is the header document view. It drives BindingContext positions, the record count in the status bar, and reads and writes of header fields such as the stored rate, layout index, dates and bank account. awjx holds the exchange rate. It is read from the header row, and if that read throws, because the value is null or not a double, it falls back to 1d. It is also fetched through FrmMain.GetBuyingRate or GetSellingRate depending on awjt, replaced by 1 when it comes back as 0, and written back into the current header row. awmh is the label that gets the formatted charge amount. What each of these is can only be worked out from how it is used, and that makes every change to this form slow and easy to get wrong.

The problem is naming, not behaviour. So I want a pure rename with nothing restructured. awij becomes dvHeader, awjx becomes exchangeRate and awmh becomes lblCharge. In the other parts of the partial class, awng becomes lblNetAmount, awnv becomes lblDocumentTotal and awlu becomes objGeneralPurpose. I am choosing these names to match what the code already does. The total routine multiplies by exchangeRate and writes into lblDocumentTotal, and the navigation switch moves BindingContext[dvHeader]. I considered going further and pulling the repeated try/parse/format blocks into a helper, or tidying the bare catch blocks. Mixing that into a rename would make it hard to confirm that nothing changed, so I am leaving those for a separate pass. The many other short names (awmr, awqr, awhf, awmp, awmu and others) also stay as they are for now. Renaming everything in one sweep would make the review harder to follow.

The renames have to be complete across every file of the partial class, or the build breaks. That covers the load routine here, the currency-change handler, the charge reset, the status-bar switch, the report and copy routine, the table-movement handler, and the total calculation along with its XML doc comment and inline comments that mention the old names. The field declarations and any designer wiring for the three labels probably need renaming as well, and I still need to check them. A label rename can silently drop an event hookup or a binding if the designer is edited by hand. Comments that name awij or awnv should be updated too, so they don't point at things that no longer exist.

The behaviour-sensitive paths to keep intact are these. A header position of -1 must still skip loading. The rate must still fall back to 1 when the read fails, and must still be replaced by 1 when the rate lookup returns 0. The copy routine must still use iStart == iEnd == Position when awmv is unchecked. MoveFirst, MovePrevious, MoveNext and MoveLast must still go through the same CurrencyManager, because BindingContext is keyed by the object. That stays correct as long as every lookup uses the same field, which is why no reference to the old name can be left behind.

The bv.axad lookups keep their exact integer arguments. I don't touch those calls at all, only the receivers around them.

For testing, the main check is that the project builds, which shows every reference was caught. Beyond that, I'd confirm that moving between records still loads the dates and exchange rate, that changing the currency writes the bank account, rate and currency back to the current header row, and that the charge, net and total labels still show values in the same format.